Across the codebase, many source files carry using directives for namespaces they no longer reference. Most are under Mileria.GXW3.Standard.* and Mileria.GXW3.Exception.Managed.*. These stale imports clutter the files, hide real dependencies and make later namespace or assembly cleanup harder. Every file should import only what it actually uses.

This ladder editor file imports Mileria.GXW3.Exception.Managed.Diagnostics, Mileria.GXW3.Standard.Generic, Mileria.GXW3.Standard.Managed.Threading and Mileria.GXW3.Standard.Windows.Forms. None of them appear to be used by anything in the file any more. The same pattern repeats across parameter editors, unit tool dialogs, comparison creators and other files, so I am treating this as one sweep rather than a local tidy-up. I am only deleting directives. No code or behaviour changes, and the imports that are still needed stay, such as Mileria.GXW3.Exception.Managed, Mileria.GXW3.Standard.Managed.Globalization and the GC alias.

The risk is dropping a namespace that some type or extension method in the file still relies on. Extension methods matter most, because they resolve through using directives and nothing in the name gives them away. For each file I will rely on the compiler: if the build passes and there are no new ambiguity errors, the removal is sound. There is no runtime behaviour to test. The check is a clean build of every affected project with no new warnings.